The crawl and optimize actions in this sample form can end early or hang their progress polling. The worker thread clears its "finished" flag only once it is already running, after the updater thread may have started. A second run can therefore show a stale "finished" state. The progress updater should keep polling reliably until the current crawl or optimize actually ends.

Right now RunCrawl sets crawlerFinished to false as its first statement, and RunOptimize does the same with OptimizeerFinished. The click handlers start the worker thread and then start the updater thread (RunCrawlUpdater or RunOptimizeUpdater) straight after. Nothing orders the two threads, so the updater can read the flag before the worker has reset it. On a second crawl or optimize, the flag still holds true from the previous run. The updater may then see "finished" and stop polling at once, while the real work keeps going with no progress shown. The fix is to reset the flag on the UI thread, in the handler, before either thread is created. The worker still sets it to true when it ends, which probably happens in a finally or catch path that I should check. Some handling has to stay, because the doc comment promises the updater keeps polling whether the run completes, is cancelled or fails. I'm doing this instead of having the updater reset the flag, which would just move the race.

The same pattern exists in the other sample forms: the VB.NET crawler and optimizer, and the database import forms that use importEnded. Each of those gets the same treatment. The RunCrawl summary needs rewording so it no longer claims the worker resets the flag. I can also reword the comment near the indexer field, which says Optimize stays disabled until the crawl ends. A useful test runs a crawl or optimize twice in a row. It should check that on the second run the updater does not exit before the worker signals completion.